The VrstaIn validators in the Pelsalia validator classes call the allowed-values check as a static helper, passing the value as the first argument. This reads awkwardly and inconsistently. Each validator should express the check directly on h.VrstaIn, with identical validation behaviour.

Each "VrstaInEmpty" validator, here StavaDobitek22108VrstaInEmpty, calls ValidationExtensions.CheckIfVrstaInOk(h.VrstaIn, allowedSet). If that returns true it returns null. Otherwise it builds a ValidationResultItem with the matching ValidationErr and records VrstaIn and Zapst (or another key) through ForValueText. The class name ValidationExtensions suggests CheckIfVrstaInOk is probably already an extension method, so the fully qualified static call is just an unusual style. I want to confirm its first parameter is declared with `this` before I switch to instance syntax, and add the modifier if it isn't.

I'll rewrite the call as h.VrstaIn.CheckIfVrstaInOk(allowedSet) in this validator and in the sibling ones: StevecUrni, Uporabnik, ProgresivaNivo, StevecDogodek, StevecPreskok and ProgresivaStanje. That keeps all of them uniform. The arguments and the result handling stay the same, so behaviour should not change. A null VrstaIn still reaches the same method, because extension calls on null receivers are allowed. The existing validator tests should still pass for allowed, disallowed and empty values.